Canvas mode checks are inconsistent across the UI. Some code compares CanvasCL.Instance.CanvasMode against CanvasCL.Mode.Demo, other code compares it against ModePicker.CanvasModes.Edit, and some widgets carry their own edit-mode flag. In the main tab controller, the decision to offset the work panel should answer "is the canvas in demo mode?" through the same shared mode query the rest of the UI uses, so that all mode decisions follow one source of truth.

In this tab controller, the work-panel offset result is computed in several places: once in the method that refreshes the tools panel offset, and again in the Devices, Tools and Maquette cases of the tab switch. Each one does `CanvasCL.Instance.CanvasMode != CanvasCL.Mode.Demo`, which means reading the singleton's mode field directly and comparing it against an enum. Elsewhere the same question is being moved to `CanvasCL.Mode.Resolve(ModeCheck.IsEdit)` and similar calls. If this file keeps comparing the raw field, it depends on a shape of CanvasCL that the rest of the code is leaving behind, and it can disagree with widgets that ask the shared query. So I negate `CanvasCL.Mode.Resolve(ModeCheck.IsDemo)` at each of the four sites. That keeps the meaning the same: offset whenever the mode is not demo. I considered wrapping it in a local helper, but an inline call matches how the other converted files read. I am leaving the Templates case alone because it does not compute this result.

The `using Assets.Scripts.CL.Plans` and `Assets.Scripts.Core` directives look unused here, so I am dropping them. The build will confirm whether anything still needed them. A test should set each canvas mode and check that `UpdateWorkPanelOffset` receives false only in demo mode, across the tools refresh and the Devices, Tools and Maquette tabs. That pins down that the negation is not inverted.